When the city scene loads with the hero at its centre, the walkers and the foot patrol do not reliably come out round him, so the people tests have to move the hero 5 m south before anything spawns. Police cars also take their crews from the foot patrol's own controller, which eats into the foot patrol's cap, so at no star the foot patrol is short. The scene should come up as it starts, with walkers and a full three-cop foot patrol around the hero at the centre, and the police cars' crews should not affect that count.

Right now the `Walkers()` helper in the people tests loads scene 2 and then moves `Player.CurrentObjectPlayerControl` to (0, 0, -5) before letting frames run. Only that shift lets walkers appear. The footpaths in `PeopleLanes` form a square with corners at ±40 m, so their middles lie 40 m from the centre. The spawn ring for walkers and the patrol is 30 to 40 m, so those middles sit right on its outer edge. Moving the hero 5 m south probably puts the south lane's middle at 35 m and well inside the ring. The scene's own setup should be what makes spawning work, not a nudge in the test. I'll shrink the square to ±35 m so every lane middle sits 35 m from the centre, where the hero starts, and drop the reposition from `Walkers()`.

The second problem is the crews. `FMPoliceTraffic` takes its `m_Passangers` from the same `FMPoliceController` that spawns cops on foot. Each car's crew then probably counts against the foot controller's cap, so the foot patrol never reaches its full three at no star. I could raise the cap, but the crew count depends on how many cars happen to spawn, so that only hides the problem. Instead I'll add a second `FMPoliceController` of the `Army` type with the same cop prefab, active from star 2 to 5, with `m_IsSpawningOnDistance` off so it never spawns anyone on foot. The cars will take their crews from it. While I'm there, `PeoplePoliceCar` can call `Car(CarsKinds.Police1)` directly. `TrafficVehicle` was only used by that call with a null bike, so it can go.

The first people test should pin the new starting state. Right after load the hero should be at `Vector3.zero`, and `WalkerController`s should exist both with and without `IsCop`. Without the reposition that proves the square and the spawn ring now meet around the centre. The two-star police car test gains a check, before any crime, that exactly three cops are not in a vehicle. That would fail if car crews still drew on the foot patrol.

The hiding test needs rework. It used to move the hero to the fixed point (0, 0, -110) on the assumption that the chasing cops sat near the old spawn area. Now they spawn round the centre in no fixed place, so a fixed point doesn't promise 70 m from anyone. I'll keep just one fighting cop with `Take(1)` and put the hero 70 m from that cop, along the line outward from the centre. That is past the 50 m sight and short of the 85 m leave distance. Going outward should keep the hero clear of the rest of the patrol near the centre. One edge case is a cop standing exactly at the origin, where `normalized` gives zero. The ring makes that practically impossible. The test's wording should also shift from "the cops" to "a cop".

Elsewhere, a missions test that builds its own police cars and shoots cops in the same city will now also find the foot patrol near the centre. Those extra cops could confuse what it counts or targets. I'll call `FMPoliceController.SetSpawnStopAll(true)` and `DespawnAllControllers()` at its start so only its cars matter. Any other test that relied on the hero's old offset or the 40 m lanes still needs a look.

Finally, the scene's header comment should say where the car crews come from and that they leave the foot patrol's cap alone. The `PeopleLanes` summary should give the 70 m square and where its middles fall relative to the spawn ring.